When an XML or JSON payload is loaded into an existing Method object, the collection members (applies-to, data types, parameters) should end up exactly as in the freshly deserialized instance. Today they pass through the public accessors, which may add side effects. The same applies to similar types.

Right now the copy-back after deserialization assigns every member through its gxTpr_ property: Name and Help, and also the Appliesto, Datatypes and Parameters collections. For the scalars that is harmless. For the collections, though, the accessors probably do more than a plain read or write. A getter may create an empty collection when the field is null, and a setter may flag the member as modified. So the object can end up with state the deserialized instance never had. I'll assign the backing fields, gxTv_SdtMethods_Method_Appliesto and the others, directly, and leave the scalars going through their properties. Changing the accessors themselves would affect every other caller, so I'm not doing that.

The collections are still shared by reference, not cloned, which matches the existing comment. A null collection should stay null. The same pattern needs fixing in the other SDTs that copy collections this way, such as Function, Parameter, QueryInfo and the various event-info types. A test should load a payload that omits a collection and check that the field is not replaced by an empty instance. It should also load one that includes the collection and check that the very same instance is carried over.